When a document's allergy is first marked "do not add" and the user later chooses to add it after all, saving the dialog fails with "An entry already exists for …". The row for that agent is only a do-not-add marker, so the add should go through and the allergy should be saved as added.

In Validate, a new entry with a causative agent runs the AdverseReactionExists check against the reconciled list, and any match fails at once with the duplicate message. When the section's "do not add" command has already run on the incoming allergy, the reconciled list probably holds a row for that agent, so the check matches it. The real add is then blocked. For an agent whose row is marked do not add, the section's add probably hands the dialog CanAdd = true. That flag already says this agent may be added despite its existing row, so I will skip the duplicate check when CanAdd is set. Any other duplicate is still rejected, and the NoKnownAllergies and IsChange paths stay as they are.

The summary comment on Validate needs to name this exception. A test should build the section and mark the incoming allergy do-not-add-redundant. It should then open the edit dialog with CcdaActionCode Added and CanAdd true, set the event type and the information source, and save. Finally it should assert that the single reconciled row ends up with CcdaActionCode Added.